In the Flamethrower tool's firing code, the vector that holds the firing direction is named `origin`. That name suggests a starting point. The vector is actually used as a direction for the debug ray and for the kitten raycast, which makes the code misleading to read. The name should say what the value is, and behaviour must not change.

While the level is Playing and either Space is held or LevelManager.instance.flameOn is set, the code adds transform.up to particles.transform.position and then subtracts that same position. As the existing comment says, this leaves transform.up, the firing direction. The result goes into a variable called `origin`. It is scaled by 8 for Debug.DrawRay from the particle position, and it is passed as the direction argument to Physics2D.RaycastAll from transform.position with distance 8 and kittenMask. Calling it `origin` invites exactly the wrong reading, because the real origins are the separate position arguments.

I'm only renaming it to `direction` at its declaration and its two uses. I'm leaving the odd add-then-subtract expression as it is, so this stays a pure readability change and the comment still describes it. There is no behavioural edge case. A quick play check that the red debug ray and the kitten hits look the same as before is enough.